Several report test classes, including the sales report tests, each carry their own copies of the small helpers that read a form's private fields and compare numbers to two decimals. The copies have drifted apart in which fields they find, which exceptions they throw and how they click buttons. I want one shared set that all test classes use, so they behave the same and a fix lands everywhere.

Right now this sales report test class defines its own `Alan`. It walks the type and its base types looking only for non-public instance fields, and throws `MissingFieldException` with just the field name. It also has its own `Yakin`, which does `Assert.Equal` on `Convert.ToDouble` to 2 decimal places. The stock, branch, bonus and analysis test classes hold near-identical copies. Some are generic `Alan<T>` that also look at public fields or throw `ArgumentException`. Their `Tikla` variants differ too, in the button type they cast to and the wait afterwards. I'll move one version of each into `TestOrtami`, next to `Bekle` and `UIdaCalistir`, and pull it in with `using static`. That saves writing `TestOrtami.` before every call.

In this class I delete the local `Alan` and `Yakin`. If a local static copy stayed, it would shadow the imported one and the duplication would quietly live on. The shared `Alan` also finds public fields and puts the type name in the exception. That only widens what it finds, so existing lookups here still resolve. `Yakin` keeps the same 2-decimal tolerance. The other test classes get the same edit. For each one I still need to check that its calls to `Tikla`, which now casts to `Button` and waits the default time, still hit the intended controls. The existing report tests passing unchanged is the check.